When the Scania EFQ import processes files, a warranty/campaign nature that was already inserted earlier in the same run gets inserted again if it shows up in a later row or file. Repeated natures within one run should update the existing record instead of creating duplicates.

Before the loop, the service loads the existing natures into ListagarantiaAtu. For each ScaSegmentoEfqModel row, it checks that list to choose between update and insert. The comment already admits the weakness: after CriaRegistroScaNaturezaCampanhaGarantia runs, the list never changes. So a nature that appears twice in one run, either in the same file or in a later file, misses the lookup again and goes down the insert path a second time. The simplest fix is to append the newly created natureza to ListagarantiaAtu right after the insert, so later lookups find it. I also need to rewrite the comment to describe the new behaviour. Reloading the list from the database after every insert would also work, but it costs a query per row for no real benefit.

The object I add is the same instance that was just inserted. Whether it carries a generated id the update path needs still needs a look. It probably matters if the update uses the list entry's key. A test should feed two rows with the same nature, in one file and across two files, and check that only one record is created and that the second occurrence updates it.